The background music restarts, or stacks into duplicates, whenever a scene loads. After pressing the menu button from a level, we want exactly one music player that keeps playing across scenes and is playing the menu track, so the menu never goes silent or doubles up.

Right now Awake simply assigns instance = this, adds an AudioSource for bgMusic and builds the sound effects. Every scene that contains an AudioManager makes a fresh one, and the old one dies with its scene. The music therefore restarts on each load, and nothing in Awake picks a track. Besides the scene name, the test after ButtonMenu only checks that instance.bgMusic.clip is "Menu". It doesn't catch a second copy or a silent source. I could keep one per scene and reload the clip each time, but then the music still breaks off at every transition.

So I'll make the first AudioManager persist with DontDestroyOnLoad. Any later copy whose Awake finds a different instance destroys itself and returns before touching audio, so it can't replace the clip. The first copy loads the "Menu" track at startup. The test should assert that exactly one AudioManager exists, that it is the instance, and that bgMusic holds "Menu" and is playing. Whether other code relied on a per-scene instance probably needs a look.